The creative-mode camera helper window's constructor is cluttered with casts the compiler does not need, and the same noise appears in sibling helper windows. I want that code to read plainly so it is easier to maintain, with the windows behaving exactly as they do now.

Right now the `CameraHelper` constructor passes `(QuickGuiCallback)null` to the `QuickWindowBox` base. When it appends `OnEditorGui` to `QuickWidgetManager.Callback`, it also wraps the new `QuickGuiCallback` in an explicit `(Delegate)` cast. The compiler does not need that cast, because a delegate instance converts implicitly to `Delegate`, which is what `Delegate.Combine` takes. I want to drop both casts. I keep the `(QuickGuiCallback)(object)` cast on the result, because `Combine` returns a plain `Delegate` and the property needs the concrete type. I also leave the `(Delegate)(object)` cast on the existing callback for now to keep this change small. Nothing about behaviour should change: `Combine` with a null first argument still yields just `OnEditorGui`.

The one real risk is `base(null)`. If `QuickWindowBox` has more than one constructor that could accept a null, the call becomes ambiguous. I need to confirm that it still resolves to the same overload. `BenchmarkHelper` has the same constructor pattern and gets the same treatment. I also want to drop its `(float)` casts on the FPS and TPS divisions and the `(Clock)` cast on `_clock`. Before removing the `(float)` casts, I need to check the type of `_time`, so the division stays floating-point and still gives NaN before a run rather than throwing. The main check is that everything builds. Then the helper windows should open and draw their GUI as before.